The part-surface geometry code still uses the old part-category and cargo-bay door-style names, while the surrounding code now uses the renamed enum members (the door styles are now Split, FullWidth and OneSide). Open cargo bays must still get their own carved outline rather than the shared one, and each door style must still open correctly. Otherwise open bays render and hit-test wrongly.

In PartSurfaceGeometry, two places decide whether a part is an open cargo bay: whether it may share cached geometry, and whether the clipped regions are carved by the door. Both compare def.Category against PartCategory.CargoBay. With the category set reworked, I don't want this file to depend on one category value. Cargo-bay status probably also depends on the instance, since other code checks p.FairingIsCargoBay. So I'll ask CargoBays.IsCargoBayPart(part, def) in both places. Both conditions then agree, and a bay is never shared by one check and carved by the other. That lets the GarleZa.Content import go.

The door-style branches also need the new names. The first branch handles the one-sided style. The else-if branch squashes the outline toward the left edge using offset -w/2, and it used to fire for any style other than None. None no longer exists, so I'll compare against Split: every non-Split style that reaches this branch takes the left-edge squash, and Split falls through to whatever follows. I still need to check that the trailing branch really produces the centred split opening. Tests should pin down three things: a fairing configured as a cargo bay with cargoFraction > 0 is not shared; a closed bay (fraction 0) is still shared; and each of the three door styles yields the expected clipped outline.